In CharacterUpgradeTutorial, the handler subscribed to GUITutorialCat.OnScreenButtonClick is named as if it belonged to a refuel tutorial. It was probably carried over from another tutorial. Anyone reading this class is pointed at the wrong tutorial and may wonder whether the wiring is wrong. The handler should be named after the event it handles, and the tutorial's behaviour should stay exactly the same.

Today Awake subscribes TroRefuelTutorial_OnScreenButtonClick to GUITutorialCat.OnScreenButtonClick, and OnDestroy unsubscribes it. The method body is empty, so the name is the only thing wrong. It breaks the pattern the other handlers here follow: UpgradeManager_OnNewContent, GUIGameMenu_OnMenuButtonClick and GUISlidingMenu_OnShowFinish are all named source_event. I'll rename it to GUITutorialCat_OnScreenButtonClick to match that convention. I won't delete the empty handler, because it may be intended as a hook, and dropping the subscription would be a behaviour change beyond a naming fix.

The rename has to touch all three places together: the += in Awake, the -= in OnDestroy, and the method declaration. If one spot kept the old name, the file wouldn't compile, or subscribe and unsubscribe could reference different delegates. The method is private by default. Still, I should search the project for the old name, in case another tutorial or some reflection-based lookup refers to it. No test is really needed. Compiling and checking that the tutorial still advances when the cat's screen button is tapped is enough.